A full checkin on a workspace that has xlinks does not reach the xlinked repositories as full checkins. Those children come out as ordinary checkins, even though shelve is already passed down correctly. Xlinked children need to honour the full-checkin request just as the parent does.

In the constructor path, mbShelve is read from checkinParams.flags before ProcessChanges runs, but mbFullCheckin is only set after ProcessChanges returns. The comment I intend to leave says the xlink children of ProcessChanges copy both flags. If that holds, the children copy mbFullCheckin while it still holds its default value, probably false, so the full flag is lost for every xlinked repository. The parent's own behaviour is fine, because its flag is set by the time it is used later. I should still check that the copy in the xlink code really reads these fields.

The simplest fix is ordering. I set mbFullCheckin right after mbShelve, before the timing and before ProcessChanges, and add a short comment so nobody moves it back. Reading the flag has no side effects and does not depend on anything ProcessChanges computes, so moving it earlier is harmless. A test should start a full checkin on a workspace with an xlink and check that the child checkin data reports a full checkin. It should also check that shelve still carries over.